The tournament client's server-callback handlers in this class check for success against `Ark.ArkClient.ResultStatus.ArkSuccess`. Across the codebase, other callers check the same enum under many other names: `SUCCEEDED`, `Normal`, `OK`, `SUCCESS`, `ERROR_NONE`, `CB_OK`, `eSUCCESS`, `Success` and `success`. The success outcome should have one agreed name, `ResultStatus.Ok`, used by every caller.

This class should test for `Ok` in every response handler. Server replies that succeed must still be processed, and failed or empty replies must still log and stop as they do now.

Each request callback in this class opens with the same guard. If `status` is not `Ark.ArkClient.ResultStatus.ArkSuccess`, or `arkData` is null, it logs an error and returns early. The guard appears in:
- `ReqAskJoinRoundCallback`, `ReqNextRoundCallback`, `ReqRetryRoundCallback` and `ReqPlayAgainRoundCallback`
- `ReqGetPrizeCallback` and `ReqJoinRoundCallback`
- `ReqGetBattleStatusCallback` and `ReqGetBattleResultCallback`
- `GetPkProductListCallback`, `ReqGetPkWinnerListCallback` and `ReqGetPkBattleListCallback`

`ReqGetBattleStatusCallback` is the only one whose log message includes the status value. The rest print the generic server-error message.

The trouble is not inside any one handler. Callers across the project each name the success member of `ResultStatus` differently. That cannot all line up with a single enum, and it makes the success check hard to search for and easy to get wrong. The sibling files in this set are being aligned on `ResultStatus.Ok`, so this class has to follow. Otherwise its eleven guards reference a member name that no longer matches the rest. I still need to check the `ResultStatus` definition itself, to confirm `Ok` is the member that stands for success there.

I am deliberately keeping this a pure rename of the compared member. One alternative is a shared helper, such as a method that takes status and data and reports whether to continue. That would remove the repetition, but it would also change the structure of a dozen handlers here and in other files at the same moment. Keeping the guards inline preserves exactly what each handler does afterwards:
- the same log text
- the same early return
- the same null check on `arkData`

The risk then stays limited to the member name.

On edge cases, the condition keeps its shape: not-equal to the success value, or null data, means bail out. A success status with a null payload is still rejected. Every non-success status still ends in the log-and-return branch, because the comparison is an inequality against one value. So nothing about the treatment of the various failure statuses depends on how they are named. The one thing that must hold is that `Ok` is the same underlying outcome the handlers treated as success before. If it were mapped to a different value, every handler here would silently start dropping good responses.

Other places need the same treatment, and some of them are in this set:
- the buy-product callback, `LoadScenePass`, the lobby and icon controllers, the jackpot and honor-roll code, `ContestNet`, `LobbyHost` and `FlashSalePage`
- `FlashSalePage` compares with equality rather than inequality, and it also stops aliasing `Debug` to `DebugLog`, which needs a check that its two-argument `Debug.Log` call still resolves

Further callers elsewhere may still use old names. A project-wide search for `ResultStatus.` comparisons should turn up any I have missed, and the build will flag any reference to a name that no longer exists.

A test should pin down two things:
- A callback that receives `ResultStatus.Ok` together with non-null `arkData` proceeds past the guard and does its work.
- Any other status, or a null payload, logs an error and returns without touching state.

For `ReqGetBattleStatusCallback`, the test should also check that the logged message still carries the status value. Covering one or two representative handlers is probably enough, since the guard is identical across all of them.